The in-game view code is hard to read and easy to break because it is full of bare numbers and redundant casts. It copies a hard-coded 145 game objects, sets the debug font to 1, treats player state 2 as the end-of-round case, and shows the intro score over NUM_RIPPLES, which only happens to be 20. The same tidy-up is under way in other views. Each value should be spelled by its meaning, so that a change to the object count, fonts, player states or intro level count cannot leave this view out of step. Nothing visible should change.

Right now EscapeGameView's setup adds the first 145 entries of pEscObj to m_pGameRenderObjects, casting each to itrBaseUIObject. It creates the debug text with an explicit (itrHudView) cast on This and calls setFont(1). The destructor closes the stream through the fully qualified Escape.FileIO, even though it already sits in namespace Escape. The state-change handler tests for iStateUpdated == 2. The default branch of the stage text divides the intro score by NUM_RIPPLES, a ripple-count constant that has nothing to do with level counts and only happens to read 20. Every one of these values is correct only by coincidence with a definition somewhere else.

I want each value to come from the definition that owns it. The loop bound becomes the game manager's escape-object count, the font comes from FontConstants, the state test compares against escPlayer's dead/loss state, and the denominator becomes the intro level count from eGridParams. This matches what I'm doing in the sibling views, where UI config indices, sound ids and animation controller indices get the same treatment. I also rewrite the state comment. Its old wording, "finishing state", hid the fact that the state is a loss that can still go on as a win when getScoreValid() reports true.

This is meant to change nothing at runtime, so before swapping anything I need to confirm six things. ESCAPE_OBJ_COUNT must really be 145, or the loop reads past the end of pEscObj or stops short. FONT_VERDANA20STROKED must be 1. PLAYER_STATE_DEAD_LOSS must be 2 and must have a type that compares cleanly with a byte. PARAM_INTRO_LEVELS_COUNT must be 20. Dropping the casts is only valid if pEscObj's element type already converts to itrBaseUIObject and EscapeGameView derives from itrHudView. Without the Escape. prefix, FileIO must not be shadowed by some other FileIO in scope. The compiler will catch the last two, but not a wrong constant value. The comment above the loop still says 145, and that stays true only if the count is 145.

A test should confirm that after creation m_pGameRenderObjects holds exactly the same number of objects as before. It should check that the debug text uses the same font as before. It should check that moving the player into the loss state sets m_bShowButtons and follows the valid-score branch. It should also check that a default-mode stage label still renders as, for example, "Puzzles completed: 3/20".